The spin wheel players get after a won level that brings their star total to fifteen has no real test. The only wheel test builds the board on the map by loading the prefab and forcing its reward slot. The level-end test just checks the board appears, then clicks past it.

I want the wheel covered as players reach it, from the level end. The tests should show the star count, that the reward is credited, and that Next appears only after the spin. They should also show where the wheel stops, that the ad spin adds its own reward, and that the board closes.

Today the level-end test with fifteen stars sets levels 1–4 to three stars, wins level 5 and checks the star total. It confirms that the Next button is missing and that an object named "SpinBoard(Clone)" exists. It then clicks StartSpin and Next straight away and moves on to the all-levels-done view. The real wheel behaviour is tested in the map tests instead. That test instantiates "UI/Puzzle/SpinBoard" from Resources, calls SetupRewardIndex(2, null), and expects 225 degrees after the spin. After seeding Random with 0 and an ad spin, it expects 45 degrees and a bomb (item 502).

The trouble is that this board is detached from the level end, the only place the game opens it. Calling SetupRewardIndex by hand skips however the level end picks the slot and wires the callback. It also says nothing about Next staying hidden until the spin ends, or about the board sitting under GameEndView's enterAnimation. So I am moving the wheel test into the level-end tests and dropping the map copy. I am not keeping the forced index, because that would just repeat the bypass.

I will pull the fifteen-star setup into a helper that returns the UISpinGame found after the win. The slot is picked by the level end, probably during the wait after the targets are met, so I seed Random.InitState(0) just before that wait. With seed 0 the pick lands on the bomb. I expect the bomb to be credited before the spin starts, so the count of 502 should be 1 right after the win. I want to pin that rather than assume the reward arrives on stop.

The shared test then covers the rest of the flow. StarText reads "15/15" and Next is absent. After StartSpin and four seconds, rewardImage shows spin_bomb and Next is present. I close the wheel with UISpinGame.Quit before pressing Next, then check that no SpinBoard remains in the view when FinishAllLevelView appears.

The second test checks angles. The bomb slot stops at 45 degrees and freeButton is offered. I reseed with 3 before FreeSpin, which picks the life slot (item 4). The life count should rise by one within a second, with rewardImage showing spin_life while the wheel still turns. After three more seconds the wheel sits at 225 degrees and the board's gameObject is inactive. So the ad spin credits early and closes itself, which the old test never checked.

I am also adding a StarText "2/15" check to the plain won-level test, so the star label is pinned outside the wheel case too. The now-unused coins variable goes away, and the class summary should name J22. If the level-end path does not behave this way, the wheel or level-end code will need a look. Whether a run with these seeds matches is something I still have to verify.